The Plan amortyzacji and Stan wyposażenia report scripts fill in their own defaults for some parameters when these are empty: the plan's end period (`prrmm`) and analytics (`analit`), and `netto` in Stan wyposażenia. The values a user picks in the report form should be the only source. Once the scripts stop filling these in, the fixed-asset test that opens Plan amortyzacji from the register's item must still run the report with the values a user would set. It should then check the same printed page as before.

Right now the test clicks the register's TBTR01PLANAM item through EdenPanels.Click. It then finds the control named after the register with the `_PLANAM` suffix, digs out its PRINTER control and reads the spooler's pages. This only works because the StPlan report script sets `prrmm` when empty, to the next calendar year followed by the calendar month padded to two digits, and sets `analit` to false when empty. I want to drop those two defaults from the script so the parameters come from the form as the user sets them. After that, a bare click would leave `prrmm` empty. The script coalesces an empty period to an empty string, which fails its year/month pattern, so the report would not run the way the test expects.

So the test needs to supply what a user would type in the form. I'll run the report item through a panel helper that takes a parameter dictionary and hands back the MyPrinter directly, with `prrmm` set to 202704 and `analit` set to false. That is the same "a year on, no analytics" the script used to default to, starting from the April 2026 generation. It also removes the brittle lookup of the window and printer controls by name. The comment above the generation step should stop saying the report is started by its item with its own default, and a short note should say the parameters are set as in the form.

The assertions stay as they are. The generated plan is still 2700 for 2026, 3600 a year, ending July 2029, and no dialogs may appear. The `netto` default in WPSTANY goes the same way, and the Stan wyposażenia test that relied on starting that report bare from its item is dropped alongside.